The test classes for the main program each carry their own private copies of the same small helpers: building a typed data row with a setter lambda, setting a private field by reflection, reading a private field, and, in some classes, calling a non-public method or a click handler. The copies are identical and drift is only a matter of time. Each test class should instead use one shared set of helpers, so a fix or change happens in one place and new tests do not start by pasting the same boilerplate. Test behaviour must stay exactly as it is.

This test class defines four private static helpers at its end. Row<TRow> takes a DataRow, runs an Action on it and hands it back, so a typed row can be filled inline inside an Add…Row call. SetField writes a non-public instance or static field by reflection, and Field<T> reads a non-public instance field. Row is used throughout: the permission setup adds each task's PermissionRow through it, and the plant-saving setup uses it for the Layer, Plant, Component, Property, ParamGroup, Param and RecValue rows. The sibling test classes hold the same bodies, and one also has Call and Click.

A shared internal static class TestUtil in the Melleren.Tests namespace now holds these helpers as public statics, along with a BuildPermissions helper for the usual "meier"/"geheim" admin setup. With a using static Melleren.Tests.TestUtil directive, callers can use the helpers without a prefix, so the call sites hardly change. The row helper is named Set in the shared class, not Row, so every call here becomes Set(...) with the same lambda. Set has the same signature and constraint (where TRow : DataRow) and the same body, so type inference on the typed rows works as before.

Here I remove the three local helpers, add the using static, and rename the calls. I keep Click in this class, because this file's version is probably still what its callers depend on. Whether it matches the shared one needs a look before I drop it as well. The other class does delete its Click and Call, so the shared class probably provides them. If it does, this class's private Click hides the imported one. That is legal in C#, because a member of the type takes precedence over a using static import, so nothing becomes ambiguous.

One thing to watch: if the bodies of SetField and Field still in use here differed from the shared versions, removing them could silently change behaviour. The removed versions use BindingFlags.Instance | Static | NonPublic for SetField, resolved on the passed type, and Instance | NonPublic for Field, resolved on target.GetType(). The shared class must keep exactly those flags, or a test that reaches a static field, or a field declared on a base type, could start getting a null FieldInfo. The remaining uses of Field and SetField in this file should resolve to TestUtil after the change, and I should confirm that. The permission setup here could later switch to BuildPermissions, but this file keeps its own inline loop over the four tasks, which keeps the change mechanical.

I also need to check that other test classes in the assembly no longer have a static member named Set that would hide the import. The reflection and Linq usings here may become unused once the helpers go, which would only give warnings, but they are worth cleaning up if nothing else needs them.

There is no new behaviour to test. The existing tests here are the check: the logon with "meier"/"geheim" must still succeed, the plant must still save with its period, layer and parameter, the three RecValue rows must still be written and counted, and the click-driven form tests must still reach their private handlers. If all of these pass unchanged across the test classes that switch to the shared helpers, the move is correct.